Saving a project works out its folder with its own path splitting, while opening uses the main form's private `Lecture_chaine`. The two can disagree on where the object files live. The file tests can only reach that routine through reflection on a throwaway form. Saving and opening should derive the folder the same way, and tests should call it plainly. Tests should also start the program the way a first launch does.

Today the save code builds `Racine` from `Aff.FileName` with `Left` and the larger `InStrRev` of "\" and "/", minus one. Opening goes through `frmSemelle.Lecture_chaine`, which splits the same name into a file name and a folder for `DeSerializeData`. That is two separate pieces of splitting logic for one path. The file test also looks up `Lecture_chaine` with `GetMethod` and NonPublic|Instance flags, invokes it on a new `frmSemelle`, and reads the ByRef results back from an object array. A rename would only show up at run time, and a form gets built just to split a string.

I want `Lecture_chaine` callable on the type, probably as a shared public member, so both the save code and the test use it directly. Before making it shared I still need to check that it touches no instance state. The test should pin down that a path mixing "/" yields "Projet 1.txt" as the name, and that the folder it returns is the one `DeSerializeData` reads from. The "Nouveau" test also creates a bare Aide folder and shows the form by hand. I replace that with the common start-up helper, which copies Aide.zip into a fresh empty current directory, so every test starts the way a first launch does.